Rewards today only credit soft and hard currency. Every other kind of reward is silently dropped when it is given: energy, rises in maximum energy, health and stamina, moves, nicknames, equipment, discipline ranks, and bundles of other rewards. The fighter gets nothing, and nothing is saved. Every reward type should actually reach the fighter and survive a save and reload. A rise in maximum energy in particular should change how far energy refills on its own over time. It matters because players are promised these rewards and currently receive nothing.

The fighter's state file keeps the index, level, wins, losses and primary disciplines. It also runs the energy refill. Whether a refill cooldown starts, and how many points it adds when it expires, both compare against Data.Instance.Fighter.MaxEnergy, a single game-wide constant. The fighter keeps nothing of its own about maximums. So a reward that raises maximum energy, health or stamina has nowhere to land. Meanwhile Award in the reward class only handles Soft and Hard. That is the root of the gap: the other types have no branch, and several have no state to write to.

I want each fighter to carry its own rises in maximums. A dictionary from RewardType to int is a simple home for them. It holds only the amounts rewards have added, not absolute values, so the game's base numbers can still be tuned in data without rewriting saves. Absent keys read as zero, so new saves and old saves without the entry behave exactly as before. I'll add GetMax and AddMax, which saves after each change, and a MaxEnergy property that sums the base and the rise. The refill checks then use that property instead of the raw constant. Health and stamina rises are only stored for now. Wherever those maximums are read elsewhere probably still needs a look before they take effect.

For persistence, the dictionary goes under a new "mx" key. It is read back with json.Try, which leaves the constructor's empty dictionary in place when the key is missing. I rely on ToEnumIntDict existing for RewardType keys, and that is worth confirming. One edge case is a deserialised null, if the helper can return one. The refill arithmetic already clamps with Math.Max(0, …), so a lowered maximum cannot remove energy.

The other branches of Award need state on other parts of the fighter. Moves, nicknames and equipment each need an idempotent Add that saves. Equipment currently just keeps the raw JSON, so it needs a real list of owned ids. Nickname's preset and info constructors must chain to the default one so Owned is never null. Training needs a RankUp that takes up an untrained discipline the same way sessions do, so I'll pull that into a shared helper. RankUp stops at black belt and raises BeltUnlocked. Energy goes straight to the fighter's currency. A bundle splits its value on commas and awards each referenced reward recursively. A bundle naming itself would recurse forever, which data validation should probably catch.

Tests should pin down a few things. A MaxEnergy reward raises MaxEnergy by the amount and survives a save and reload. A save without "mx" loads with zero rises. Refill stops at the raised maximum, not the base. Repeated move, nickname and equipment awards don't duplicate. Rank-up caps at black. A bundle awards each of its parts once.